The repair tool's health inspection sends a fixed Host header that no longer matches the host name the service binds to, so the ownership check can fail against a healthy service. It should send the current binding name, and other code and tests need to be able to call it directly.

Right now InspectHealthAsync is private. It builds a SocketsHttpHandler and sends a GET to the loopback endpoint with a hard-coded Host header. The comment explains why the header is fixed: so the request reaches the service's host binding whichever loopback literal the URL uses. Ownership then needs status 200 and exactly one marker header with the exact value, and a declared Content-Length above 16384 is refused before the body is read. The trouble is that the hard-coded name is stale. If the service binds to a different host name, the request never reaches the binding, and a service we own looks foreign.

I'm keeping the one fixed header and only changing its value. Building the header from the URL would bring back the per-literal mismatch that the comment warns about. I'm also making the method internal, since probably a caller outside this type or a test needs it now that the capture logic is being reorganised. I still need to check every other place that uses the old name, including the service's own binding configuration. A test should pin down that both loopback endpoints send the new Host value. It should also check that a wrong marker header, or a missing one, still means the service is not ours.